When I build a specification from a selection that contains a conductor or a trench, their drawn length is not counted, so the cable, bricks, tape and other length-driven materials come out wrong. Linear objects should take the length of the line they lie on in the drawing. For example, a СИП-4 4х70 conductor and a ТК-10-1 trench along a 62.5 m polyline should give 63 of cable (rounded up), 500 bricks at 8 per metre, and 62,5 of ЛСЭ-150. Estimates taken from real drawings depend on this.

Today DrawingObjects turns each selected XElement into a view model by its name (Trench goes through FactoryDB.CreateTrenchDrawingViewModel), sets Handle and adds it to the list. Nothing sets Length_dwg on linear objects, so it probably stays at its default of zero. Every quantity that scales with length then comes out empty or wrong. The length lives in the drawing geometry, not in the object's stored data, so only the CAD side can know it.

I'll have the host hand the length over with the selection as a "length" attribute on each object's element. DrawingObjects will read it into Length_dwg for any LinearObjectDrawingViewModel and fall back to 0 when the attribute is missing. I could instead write the length into the object's saved XML, but that value would go stale as soon as someone stretches the polyline, and it would mix geometry into the data the palette round-trips. A transient attribute keeps the stored data unchanged. I'll also note the attribute in the DrawingObjects summary.

That choice has a cost in the round-trip test ConductorAndTrench_FromDrawing_EditedSaved_ReadBackWhole. It compares GetObjects() output with item.ToXElement(), and once GetObjects() carries the extra "length" attribute those will differ. I'll compare against the data stored on the block in the drawing file instead, through a small ObjectData(handle) helper that takes the single child of the matching block. The checks on the re-read view models stay. In SpecificationTests, Start will always write a polyline "0,0 30,40 30,52.5" (50 plus 12.5, so 62.5) with luprec 2, even when empty is set. A new test will insert a conductor and a trench, build the specification and check 63, 500 and 62,5. That pins down both the rounding and the decimal comma.